The way tests find the file-name field in the Mono file dialog is repeated: the helper that answers the dialog does it, and so does a save test that reads the suggested file name. Tests need one shared way to get at that field, so the lookup lives in one place.

Right now `Ui.File` finds the file-name field itself. It takes the first `ComboBox` among the dialog's `Controls` whose `DropDownStyle` is `DropDown`, writes the path into it, and clicks the `AcceptButton`. The save test in `Form1Tests` needs the same field to read which name the dialog suggests, so it repeats that whole LINQ expression inline. If the dialog layout changes, two copies of the lookup would have to stay in step.

I am moving the lookup into a public static helper on `Ui` that returns the `ComboBox`, and `Ui.File` will use it. It returns the control rather than its text because one caller writes and another reads. `First` still throws if no editable combo box exists, and that is fine: a test should fail loudly there. The save test should switch to the helper and keep asserting that the offered name is "130302eepro17". While I am tidying, the repeated drag-and-drop sequence in `GridTests` goes into a local function.